Binary-serialized credential data, like the other security and work-team creation-data objects, comes back with no backing table or row. Every row-backed property then fails after a round trip. Deserialized instances should keep their row values and work like the originals, so they can be passed across serialization boundaries.

Each of these creation-data classes keeps its state in a typed DataSet row. The `table` and `row` fields are marked NonSerialized everywhere except SecurityDomain's row, and the constructors are the only place that fills them. The DataTable and row aren't something I want to push through the binary formatter as-is. So after deserialization, `row` is null and any property that reads it throws. The fix is to snapshot `row.ItemArray` into a plain serializable object array just before serialization. After deserialization, I build a fresh typed table, create a new row from it and assign the saved values back.

I'm taking this approach instead of implementing ISerializable with a custom constructor in every class, because it is much lighter. The same pattern goes into credentials, groups, identities, grants, domains, profiles and the work-team assignment. SecurityDomain's row also needs the NonSerialized mark it is missing. The rebuilt row stays detached, which probably matches how the constructors build it. A test should round-trip each type and check that the field values survive.